CSaftyPlane's equality is broken in two ways. Comparing a safety plane to anything that isn't a CSaftyPlane throws instead of returning false. Two planes whose names differ only by case compare equal but can hash differently. As a result, hashed collections and lookups misbehave. Equality and hashing should agree, and mismatched types should compare as not equal.

Right now CSaftyPlane.Equals hard-casts obj to CSaftyPlane and then compares sName upper-cased. Passing a different type throws an InvalidCastException. Passing null gets a null back from the cast, and the code then throws when it reads s.sName. GetHashCode returns base.GetHashCode(), which is based on object identity. So two planes named "Top" and "top" are Equals yet land in different buckets, and dictionaries, HashSet and Distinct treat them as distinct.

I'll switch the cast to an as-cast with a null check, so foreign types and null give false. I'll also make GetHashCode hash the upper-cased sName, the same normalisation Equals uses, so equal planes always hash alike. Keeping ToUpper rather than moving to an ordinal-ignore-case comparer keeps the two methods aligned with no wider change. One caveat is that the hash now depends on sName, so renaming a plane while it sits in a hashed collection would strand it. Callers that mutate sName probably need a look. Tests should pin down that Equals returns false for null and for another type, and that case-differing names compare equal with equal hashes.